The job list miscounts failed jobs. The group header only counts results beginning with "Failed", but the store reports failures as Error or Fatal, so an aborted run goes uncounted. A job that has never run should show no status rather than "Unknown".

Right now LastRunStatus returns m_ObmenoJob.LastRun.StatusString directly, and the result property falls back to that same expression whenever the status image index isn't 5 ("Running"). A job that has never run still carries a LastRun whose status reads Unknown. The group row counts a job as failed only when LastRunResult starts with "Failed", and the store never produces that. It reports Error or Fatal, so the count stays at zero. I'll make LastRunStatus return Nothing when LastRun equals DateTime.MinValue. I'll also route the result property through LastRunStatus rather than duplicating the store call, which keeps the two from drifting apart.

The group row's predicate then has to match "Error" or "Fatal" exactly. A Nothing result never compares equal to either, so it counts as not failed. The run window test should build the tree from a completed job and an aborted one. It should assert that the header reads "2 Items. 1 Failed." and that the completed job still shows exactly one run history row.